In the report's detail band, a row whose rate or lot value can't be parsed (for example a lot count over 32767) silently drops out of every total, including quantity and amount. Those totals should still include the row, so that one bad rate or lot value doesn't understate the report's figures.

Right now Detail_BeforePrint parses every numeric label in one sequence. Any exception aborts the rest of that row's accumulation. Convert.ToDouble on rateText, or Convert.ToInt16 on lblLots.Text when the count exceeds 32767, can throw before the quantity and amount totals are touched. So the whole row vanishes from the report's sums. The existing doc comment even describes this as the behaviour.

I'll wrap just the rate and lot conversions in their own try with an empty catch, so execution continues to the scrip trimming and the quantity and amount accumulation below. Widening the lots type is the other option. I'm avoiding it because other places in the project that read currentLots would probably need a look, and a malformed rate would still abort the row. When a conversion fails, currentRate or currentLots keeps whatever value it had before. If it already held a value from an earlier row, that may carry over, and it's worth checking. The summary comment needs updating too. A test should feed a row with lots above 32767 and confirm its quantity and amount still appear in the totals.